In the headless boot, the story dialogue's controls are not wired up, so the issue 18 and 19 features cannot be played. Nothing asks for the player's name at the opening. The log button does not open the log, and the log cannot be closed. Hiding the talk UI has no way back. Conversations with player choices have no menu to show them in. I want these controls in place and wired: the name entry with its prompt, field and OK button, the log open and close, the auto and fast-forward toggles, hide and restore UI, and a menu of responses. Tests can then click through the story as a player would.

Boot builds the scene in layout steps called from one place: LayoutDayLoop, LayoutFight, LayoutStory, LayoutItems and so on. None of them arranges the story panel's objects in init.AVGPanelObjsDict. The game code finds them by key, but they have no parents, and their buttons call nothing. The menu panel has no buttons and the name entry has no input. I will add a LayoutDialogue step right after LayoutStory, because it works on the same AVG panel that the story code drives.

The frame comes first. MenuAndTalkFrame becomes a Doozy view through the existing View helper. The game hides and shows the talk UI through that view, and it should probably stay active while hidden, so that its children keep their state. Talk_Frame goes under it. So does a Group_Menu child holding BtnLog, ToggleAuto, ToggleFastForward and Btn_screenshot, which means hiding the frame takes the whole menu with it. The log button sets Panel_Log active. BtnClose moves into the log and deactivates it, so the close button is only shown while the log is open.

For hiding the UI, I could do everything by hand with SetActive. I would rather attach the game's own BtnAVGScreenClose and BtnScreenToShowAVGTalk components and add their OnBtn as listeners, so any state those handlers keep still updates. Next to them I add the frame view's Hide and Show. Btn_FromScreenToShowAVGTalk starts inactive, turns on when the UI is hidden and turns off again when it is restored. A test can then check the CanvasGroup alpha of MenuAndTalkFrame and click only buttons that are active and interactable.

For choices, Group_Response gets a StandardUIMenuPanel with four response buttons. Each button is inactive, has a StandardUIResponseButton whose label is a TextMeshProUGUI child, and forwards its click to the unit's OnClick. The panel is set as defaultMenuPanel on the StandardDialogueUI of StandStandardDialogueUI, so the Dialogue System replacement has somewhere to put responses. Four matches what I expect the story's widest choice to need. A line with more responses would still need a look at how the panel handles overflow.

The name entry is a new inactive NameInput object with a StandardUIInputField. The InPutNameText prompt moves under it as its label, an InputField child becomes its input, and a BtnOK button calls AcceptTextInput. It is a root object with no parent, so tests must find it with FindObjectOfType including inactive objects. I need to confirm that the opening's text-input sequence activates it and that name-entry mode (GameValues.IsInPlayerTypeNameMode) ends once the name is accepted.

Other code has to follow. TestWorld.NewGame must wait for the name entry, type a fixed name and press OK before clicking through the opening. The story tests need a Click helper that goes through IPointerClickHandler and refuses hidden or non-interactable targets. The sound databases may need placeholder clips if the dialogue controls play sounds. The tests should pin down several things after a new game: name-entry mode is off, the frame is visible, PlayerName is stored in DialogueVarDict, and the log holds the greeting with the typed name. They should also check that fast-forward skips lines already read until StopFastForward, that hide and restore round-trip, that the log opens and closes, and that a choice line shows its buttons and a click picks the matching response.